When a meteor particle group is set up, the starting rotation of its sub-particles comes from a random range whose lower bound is larger than its upper bound. Sub-particles should instead start at a random rotation between 110 and 250 degrees, so the spread looks as intended.

For each sub-particle, SPRanRo[i] is set from RanHlp.Int(0 + 180 + 50 + 20, 360 - 180 - 50 - 20). That works out to a minimum of 250 and a maximum of 110, so the bounds are reversed. Depending on how RanHlp.Int handles min > max, this probably either throws or produces values outside the intended band, and I still need to check which. The intent is clearly a window centred on 180 degrees, running 70 degrees either side.

I'll swap the two arguments and keep the arithmetic expressions rather than collapse them to 110 and 250, because they show how the window is built. The same line appears in another particle-setup file, so I'll fix it there too. I should confirm whether RanHlp.Int's upper bound is inclusive. A test should check that every SPRanRo value falls inside 110–250, with the edge at 250 matching that rule.